Opening a file whose name has no dot crashes the form, because the extension lookup throws instead of yielding an empty extension. Separately, in the branch that sets up frmDrop1 with rdbJoin checked, the drop form is configured but never linked to the first form or shown.

Today the extension is computed with XcfFileName.Substring(XcfFileName.LastIndexOf(".")). A name with no dot makes LastIndexOf return -1, so Substring throws. Path.GetExtension gives the same ".HDA" style result, dot included, for normal names and an empty string when there is no extension, so later comparisons of hdaORhis against extension strings should still work unchanged. One difference worth noting is that a dot in a directory name with no dot in the file name no longer counts as an extension, which seems more correct. Any code that checks hdaORhis probably falls through for an empty value, but that still needs a look.

In the double-click branch, frmDrop1 gets TopMost, IsDoubleClikFile is reset and rdbJoin is checked, but the form is never assigned to _FirstForm.m_form1 or shown. So I set the reference and call Show, which presumably matches what the other branch does. Tests should cover a dotless filename not throwing, the expected extension for a normal .HDA path, and the drop form appearing with m_form1 set.